Gameplay tuning numbers are hard-coded as bare literals across the weapons controller and the files around it. Examples are the 90° accuracy spread, the 10° spacing between pellets, the three-slot loadout, the one-second enemy attack tell, the 0.3 base damage for charge shots, the one-second look-back delay and the 0.1 "stopped" speed. Several of these repeat in other classes, so tuning one means finding every copy, and copies can drift apart. Please put these values in one shared, named place. Current gameplay must stay exactly as it is.

Right now WeaponsController repeats the same numbers in several places. The spread formula `(Random.value - 0.5f) * (1f - Accuracy) * 90` appears three times: in normal projectile firing, in FireChargeShot, and in the beam direction update. Each of those three also computes the fan start as `-((ShotAmount - 1) * 10) / 2` and steps `i * 10`. SwapWeapon loops a literal 3 times. AttackTellRoutine waits 1f. The stopped check compares velocity magnitude `<= 0.1f`. The charge release uses `0.3f + 0.7f * _currentCharge`, and it only fires once `_currentCharge >= 0.5f`. CanLookOtherWay uses `> 1f`. None of these is wrong today. The risk is duplication: BossWeaponsController uses the same 90 and 10 in its own fan code, CharacterAnimationController and WeaponGraphicsController repeat the `> 1f` look delay, and PlayerSave, PlayerRuntimeStats and LevelLootManager all assume a loadout of 3.

I'll route everything through a single static constants class, BlitzConstants. That is where STOP_SPEED, FREEZE_FRAME_TIME and similar names live or will live. I'm choosing this over serialized fields on the controller or the WeaponSheet for a reason. These values are shared between the player controller, the boss subclass, the animation and graphics controllers and the save data. A per-instance or per-asset field would let them diverge, and that is exactly what I'm trying to prevent. A per-weapon spacing angle might be nice later, but that is a design change, not a cleanup.

Every constant must equal the literal it replaces: 1 for the look delay, 3 for the loadout, 90 for spread, 10 for spacing, 0.3 for the charge minimum, 1 for the tell duration and 0.1 for the stop speed. I need to watch types. The fan start divides by 2, so if ShotAmount's stat value and the spacing constant both ended up integral, an even pellet count would truncate the half-step. GetStatValue probably returns a float, but I'll check it and keep the spacing constant a float so the arithmetic can't silently turn into integer division. The 0.7f multiplier in the charge formula is tied to the 0.3 minimum: together they give full damage at full charge. It stays a literal here, and I'll flag that changing one without the other changes the maximum.

SwapWeapon needs care. It starts at the current index plus one and wraps modulo `_equipedWeapons.Count`, so the last iteration lands back on the current slot. Tying the iteration count to the loadout size keeps that behaviour. It also means that if the list count and the loadout size ever differ, the loop and the modulo disagree. I'll make sure PlayerSave fills `_loadout` with the same constant so the two stay equal.

The other call sites move in step. The boss spread and fan, the two other CanLookOtherWay properties, the ammo array sizes, the 15-round ammo drops, the 50-unit currency split, the knockback factor, the push-validity threshold, the FMOD bus paths, the time-scale freeze and slow-down values, and the weapon max rank of 3 all get the same treatment. That way no copy of an old literal is left behind to drift.

Tests should confirm nothing changed. Three shots should come out at −10°, 0° and +10° relative to the aim. Accuracy 1 should give zero random offset. A charge of exactly 0.5 should fire with a damage scale of 0.65 times the modifier. A velocity of exactly 0.1 should still count as stopped, because the comparison is inclusive. The tell should last one second. SwapWeapon should skip null slots and wrap across three slots.